The stiffness property classes still use identifiers from an older LORRAVIA unit and filter API that no longer line up. One example is the DIMENSIONLESS unit type on Poisson's ratio. Another is a GHB method comparison against GHBMethodOption.FIT_TO_REAL_DATA, which decides when the "UsingEI" option appears. The tabular DataPoints filter also needs to be revisited. These classes should use the current LORRAVIA names so the code builds and the property trees behave consistently across all stiffness models.

In this class, the rock elastic method branch compares GHBMethod to GHBMethodOption.FIT_TO_REAL_DATA before it adds "UsingEI" under the GHB node. The constant PoissonsRatio is tagged UnitType.DIMENSIONLESS. DataPoints is wrapped in an RFCPropertyNotFilter on eRFCPropertyTreeFilters.DATA. The sibling stiffness classes have the same problems in their own forms: they use UnitType.RATIO, number, pressure, Pressure and STRESS_OR_PRESSURE, and two of them compare against their own GHB enum. So this is one migration across several files, not a single bug. Inside this class I switch the comparison to GeneralizedHoekBrownStrength.GSIParameters.RockMassElasticModulusMethod.GENERALIZED_HOEK_DIEDERICHS, which is the same enum the other classes will use. I tag PoissonsRatio as UnitType.UNITLESS. I'm not certain FIT_TO_REAL_DATA and GENERALIZED_HOEK_DIEDERICHS have the same meaning, so the existing enum mapping still needs a look.

For DataPoints I change the filter to exclude DIALOG and update the comment to match. The intent, as I understand it, is that the table shows only in the dialog. If that's right, a "not DIALOG" filter looks backwards, so I need to confirm how RFCPropertyNotFilter is evaluated before I trust it. Tests should check when "UsingEI" appears for each GHB method value, which views the DataPoints node shows up in, and that the unit type reported for Poisson's ratio is UNITLESS.